Several local variable names in the Tml designer code are misspelled or meaningless. In the ErrorHandler merge logic there is "matchedSourceELementAsErrorHandler", with a stray capital letter. In the validation loop over presentation bases there is "presetationBase", with letters missing. In the name decorator setup there is the unclear "shapeDecp8". These names make the code harder to read and search, and they look careless. Correct them to properly spelled, descriptive names. Behavior must not change at all.

In this file the MergeRelate and MergeDisconnect overrides cast the incoming sourceElement to Caldetix.Studio.Tml.ErrorHandler. They keep the result in a local named matchedSourceELementAsErrorHandler. MergeRelate assigns that local to this.ErrorHandler and returns. MergeDisconnect passes it to FetchHasErrorHandler.GetLinks and deletes each link it gets back. The capital "L" in "ELement" is a typo. Anyone grepping for "SourceElement" misses these locals, and the name reads oddly beside the correctly cased sourceElement parameter.

I rename the local to matchedSourceElementAsErrorHandler in both methods and leave everything else alone. That includes the null check, the early return, the call to base.MergeRelate, and the role IDs passed to link.Delete. This code may come from a template that produces these merge methods for each domain class. If so, the same misspelling probably shows up in other merge overrides, and possibly in the template itself, so that still needs a look. Otherwise the next regeneration could bring the typo back. I'm making the same kind of fix in the other files as I go. In the validation loop, presetationBase becomes presentationBase. In the decorator setup, shapeDecp8 becomes decorator.

These are local variables, so no public surface changes and callers need no updates. The one risk is missing an occurrence and breaking the build. A clean compile is the main check. The designer's existing tests, or a manual run of them, should still show merging and then disconnecting an ErrorHandler on a Fetch working as before. The missing-audio and missing-grammar warnings should keep their text.